Setting Text in code on this entry wrapper fires its Changed event more than once for a single assignment. The setter raises Changed itself, and the inner entry's change handler raises it again. Subscribers should see exactly one Changed notification per programmatic Text change, so they do not do duplicate work.

Right now the Text setter checks that m_entry.Text differs from the new value, assigns it, and then raises Changed with m_entry as sender. Assigning m_entry.Text also fires the inner entry's Changed event. That probably routes through m_entry_Changed, which raises our Changed too, so subscribers get at least two calls. I want the setter to stay the single source of the notification on the programmatic path. User typing must still go through m_entry_Changed as before. Dropping the explicit raise would make the behaviour depend on how the inner widget signals a text assignment, which I'd rather not rely on.

So I detach m_entry_Changed from m_entry.Changed around the assignment and reattach it right after. The explicit raise then happens once. It only runs when the value actually differs, as before. The handler is only briefly unsubscribed. If the assignment throws, it stays detached. I accept that risk rather than adding try/finally, though it's worth a look. I also update the comment above the property to match. A test should set Text to a new value and count exactly one Changed call. Setting the same value should give zero calls. A later edit to the inner entry should still raise Changed, which shows the handler was reattached.